The helpers that build and fill the race selection list use variable and parameter names left over from a combo box: the local in creerListBox is called cb and the parameter of modifierListBox is called combo, although both are ListBox instances. This misleads anyone reading or calling the code into thinking a ComboBox is involved. The names should describe what the objects really are, with no change in behaviour.

Right now creerListBox builds a ListBox, sizes it to 432 by 308, places it at the given point and sets SelectionMode to MultiExtended, all through a local named cb. modifierListBox takes a ListBox parameter named combo and adds twelve race names between BeginUpdate and EndUpdate. These names probably come from an earlier version built on a ComboBox. Since the list allows multiple selection, the confusion matters: a reader might expect combo-box behaviour such as a single selected item. I'll rename both to liste, which matches the French naming used elsewhere in these method names and reflects the real type.

This is a pure rename inside each method. The public signatures keep their method names and parameter types, so callers are unaffected. In C# a parameter name only matters to callers that use named arguments such as combo:, so I still need to search the project for that, even though such calls are unlikely. The existing comments about Shift and Ctrl selection, and about a second call appending all twelve races again, stay accurate and remain unchanged. No test is needed beyond confirming the project still builds and the list still shows the twelve races in the same order.